Switching to full screen under a window manager leaves the window too tall. It keeps the menu bar's height even though the menu bar is hidden, so the frame no longer matches the handheld's screen size. Full screen should show exactly the game area at its fixed size.

SetFullScreen currently changes FormBorderStyle first and then sets Menu. It sets ClientSize to RConstants.WindowWidth by RConstants.WindowHeight only once, at the very end. When going full screen, the border is dropped while the menu bar is still attached. The window manager probably takes the outer size from that moment, with the menu bar's height still counted. Removing the menu then does not shrink the window, and the last ClientSize call apparently does not undo it.

I'll take the menu off first and set ClientSize right away, while the border still exists, so the window manager sees the right height. Only then do I change FormBorderStyle. I keep the final ClientSize call because the border change can change the client area again. Reordering without the extra resize probably wouldn't be enough, since the size is computed at the moment the border changes.

Going back to windowed mode follows the same order: the menu comes back, the size is set, the border comes back, and the size is set again. A test should check that ClientSize equals the constants after switching in each direction and after switching back and forth.